Looting a crate is all or nothing today. The box panel lists what is inside, but the player cannot click one item to take it, or click something in their backpack to leave it in the crate. The wanted behaviour: clicking an item in the crate moves one unit into the backpack, and clicking an item in the backpack moves one unit into the crate. Whatever stays in the crate should still be there on the next visit. A full backpack must refuse with the usual "Can`t loot" message, and a full crate must refuse, so that no item is ever lost.

The current `Box` test reaches into the crate with `BoxContents RemoveItem Meat false`. That calls a removal method directly, not anything a player can do, and it never checks where the meat goes. Nothing lets a slot in either panel react to a click. The slots are `InventoryItem` objects that already know their `parentInventory`, so a click method on the slot can tell whether it sits in `BoxPack` or in `InventoryBackpackBox` and move the item the matching way.

Going from crate to backpack, I want to go through `GameController.LootTheItem` and not add to the backpack myself. That path already enforces the backpack size and writes "Can`t loot" to the loot journal. I only take the unit out of the box when `canloot` says the loot went through. Going from backpack to crate, I check `CurrentSize < MaxSize` on the box, then `ConsumeItem`, and only after both succeed do I raise the box count and remove the slot. If I changed the counts first, a refused move would destroy or duplicate the item. Probably the backpack-side panel also needs to be re-gathered after a crate click so it shows the new unit.

The test driver needs work too. A slot is named after its item, so "Meat" can match a slot in both panels. The command runner should accept a parent path like `BoxContents/Meat`. For the other tests, names with spaces in double quotes and lookup by a script's name are handy as well.

The rewritten `Box` test should open the crate with a stone already in the backpack. It clicks the meat twice and the stone once, then checks that the box has no meat, the box-side backpack holds 2 meat and no stone, and `CurrentSize` is 5. After `poot2backpack` and closing, the player should hold 2 meat and no stone. Re-opening the crate should show 0 meat, 1 stone and 3 bullets. A second test sets `InventoryMaxSize` to the current size and clicks the meat: the box should still hold 2, nothing reaches the player, and the journal should end with "Can`t loot". Then it sets the box `MaxSize` to its `CurrentSize` and clicks the stone: the player should still hold it and the box should have none.